In SelectCar, the truck spawn call and the cash getter carry needless verbosity. One rebuilds a Vector3 from a transform's own x, y and z. The other stores a value in a temporary only to return it. The same patterns recur in other scripts. Tidy this up so the code reads plainly, with no change in behaviour.

The spawn in SelectCar takes truckPosition.position, copies its three components into a new Vector3, and passes that to Instantiate along with Quaternion.Euler(0, -215, 0). The position is already a Vector3 value, so I can pass truckPosition.position directly, and the extra parentheses around the rotation can go too. The spawn point and the -215 yaw stay identical. getCurrentCash assigns PlayerPrefManager.GetCurrentCash() to crntCash and returns it. Returning the call directly is equivalent. I'm leaving DestoryPreviousCar and its Gerag tag alone.

The same cleanup fits elsewhere. CarScripts has two Instantiate calls of the same form. highScore uses a temp cash variable. PlayerPrefManager.GetSelectedMission has the same temp-variable pattern. RotateAorrow copies the position into tempPos, and since only its y changes, it can write tempPos back whole. ScoreUpdater has an unused mission variable c. In LoadingSimple, SceneManager.LoadScene can be written without its full namespace, but that file probably needs a using directive for UnityEngine.SceneManagement, so I'll check for it. Testing should confirm that spawn positions and rotations, and the displayed cash, are unchanged.